The serialization helpers in Okta.Devices.SDK.Extensions (DeserializeAndDecrypt, SerializeAndEncrypt, Deserialize, Serialize), and JsonSerializeEnum in a sibling class, can only be called as plain static methods with the class name in front. That makes call sites clumsy and out of step with the namespace they live in. Callers should be able to invoke them fluently on the value itself, e.g. someString.Deserialize(type) or obj.Serialize(), with no change in behaviour.

These helpers sit in the Extensions namespace, and at least the one holding DeserializeAndDecrypt has private static fields such as ivLength, so they are probably in static classes. Even so, none of them is an extension method, because the first parameter lacks the `this` modifier. Callers have to write ClassName.Serialize(data) instead of data.Serialize(). The fix is to add `this` to the first parameter of DeserializeAndDecrypt (string value), SerializeAndEncrypt<T> (T obj), Deserialize (string text), Serialize (object data) and JsonSerializeEnum (object value). The bodies stay as they are, and plain static calls still compile, so existing callers keep working. I could rename the methods or wrap them in new ones, but that adds surface for no gain. It is worth checking that each containing class is a non-nested static class, or the compiler will reject the modifier.

Making Serialize and JsonSerializeEnum extensions on object means they appear in IntelliSense on every value inside the assembly. Since they are internal, that cost is acceptable. I need to look for conflicts: another Serialize or Deserialize extension on string or object in scope could make calls ambiguous. Call sites in other files can then move to the fluent form. Tests should confirm that a Serialize-then-Deserialize round trip and a SerializeAndEncrypt-then-DeserializeAndDecrypt round trip give results equal to the static form, for both the plain Base64 format and the "TypeFullName|base64" format.